The DeviceFunction members have a mix of overlapping Modbus-style names: ReadHoldingRegisters, WriteMultipleRegisters, WriteSingleRegister, PresetMultipleRegisters, StepWrite and others. They are confusing and inconsistent across the parameter code. I want each call site to use one consistent name for each operation, described by what it does on the device, so the request builders read clearly and stay in step.

In this file, three request builders pick their function byte from DeviceFunction. The read uses ReadHoldingRegisters. The bulk write at 40252 uses WriteMultipleRegisters. The single-register write uses WriteSingleRegister. Other files use different names for what look like the same operations, such as ReadAnalogOutputHoldingRegisters and PresetMultipleRegisters. The enum is being reorganised around device-oriented names, so these references need to move to the new members: AnalogConfigRead, MultiAnalogWrite and AnalogConfigWrite. I am not reshaping the frame bytes here. Only the enum member is renamed. The slave address 1 and the big-endian start address stay the same.

One odd point is the single write. Its start offset comes from the bulk-write function, and the existing comment says the same relative code is assumed for both. That assumption still needs a look after the rename. The old names are probably gone from the enum, so every other user has to change too. A test should check that GetRelativeCode for AnalogConfigRead and MultiAnalogWrite gives the expected offsets. It should also check that the emitted function byte does not change.